Under Mono, the UI test harness sometimes hangs for good while it resets SCE_Settings.ini and "SCE_Recent Files.xml" to their pristine copies before starting the main form. The reset has to finish every time so the test runs do not stall and never end.

Ui.Start loops over the two settings files. For each one it makes a ".orig" backup the first time, using IO.File.Copy, and then copies that backup back over the live file with File.Copy and overwrite set to True. Under Mono, File.Copy goes through a sendfile loop, and that loop was once seen to spin for ever, so the whole test run hangs at startup. The copy cannot just be retried or wrapped, because when it hangs it never returns. So I will read the file fully with ReadAllBytes and write it with WriteAllBytes. That keeps the data copying in managed code and away from sendfile. These files are small, so holding one in memory costs nothing.

The Restore routine in the other Ui module copies its Files in the same way, so it needs the same change, with a short comment in both places explaining why File.Copy is avoided. Some behaviour shifts with this. WriteAllBytes overwrites a file without being told to, which matches the current overwrite flag. It does not carry over timestamps or attributes the way a copy might, and that probably does not matter here. A missing source file still throws, now from ReadAllBytes. A test should check that after Start the live file matches its .orig byte for byte, even when the settings were changed in between.